The LED panel test loads the DALI bus definition with its own copy of the path lookup next to the test assembly, even though the shared `Bus` test helper already has a private loader for this. The test should use that one loader, so fixture files are found the same way everywhere.

Right now `LedPanelSwitchesTheCurrentProtectorAndWritesCurveAndFastFadeTime` builds an `XmlDocument` itself. It combines the directory of `typeof(DaliHost).Assembly.Location` with "bus-dali.xml", then patches the features query of gear 0, device type 6, to 0x04 and saves a temp copy. The `Bus` class already has a `Load(string name)` that does the same join against `typeof(Bus)`'s assembly location. It is private, which is probably why this test copied it. I'll widen it to internal rather than making it public, since only test code in this assembly needs it, and then call `Bus.Load("bus-dali.xml")` here.

One thing to check: the two lookups anchor on different types, `DaliHost` and `Bus`. They only give the same path if both types live in the same output folder where the XML is copied. That is probably true, but I should confirm it. Nothing else in the test changes: the attribute edit, the temp-file save and the assertions stay the same. So the existing test is the check, and it should still find the file and pass. Other tests that repeat the same lookup by hand could move to the shared loader later.